The menu list built for user menus runs every menu entry together into one long string with no separator, so the entries cannot be told apart. Separately, choosing a row in the search panel for the user field never updates the selected menu. Both should work: one entry per line, and selections from the user field taking effect.

Inside the loop over menu items, each MenuName string (parent id, ID, caption, ParentID, Node, then "^" and the menu name) goes into the StringBuilder through AppendFormat("{0}", ...). That adds no separator, so consecutive entries join end to end. Whatever splits this text later probably expects line breaks, and the comment's example string suggests one entry per line. Switching to AppendLine writes a newline after each entry. That does leave a trailing newline after the last one, and the consumer still needs a check that it tolerates that.

In SearchPanel_RowSearchedClicked the identity is compared against the literal "txtUsername". The control being searched is apparently txtproductname, so the identity probably never matches and mMenuSC is never set. Comparing against txtproductname.Name ties the check to the real control and keeps it correct if the control is renamed. It does assume the search panel is opened with that control's Name as its identity, which needs confirming. A test should check that the built string has one entry per line and that a search tagged with txtproductname.Name sets mMenuSC.